Some brick-related calls pass boolean arguments by parameter name instead of by position. One launch call even puts a positional argument after a named one (`outLaunch: false, RigidbodyType2D.Kinematic`). These forms probably do not compile under the C# language level or toolchain this project targets, or at least do not match the surrounding style. The calls should use plain positional arguments, and game behaviour should not change.

These calls use named arguments:
- `RefreshBrickColor(needChangeGradually: false)`, in the brick setup delegate and in a second brick class with the same pattern.
- `StartCoroutine(OverLookGravityInTime(isLoop: true))`, in the bottom-edge wrap code that moves the brick back above the top border.
- A launch call that passes `outLaunch: false` and then a positional `RigidbodyType2D.Kinematic`.

Named arguments followed by positional ones need a newer compiler feature, so that call is probably what breaks the build. The other two are single-argument cases, and I want one style throughout. Suppressing the error or raising the language version would touch project settings that other code probably relies on. Dropping the names is local and keeps the same values.

The risk is parameter order. Named arguments let a call skip parameters or reorder them, and positional ones do not. I still need to confirm three things before switching. `needChangeGradually` must be the first parameter of `RefreshBrickColor`, and `isLoop` the first of `OverLookGravityInTime`. `outLaunch` must be the third parameter of the launch method, directly after `initialSpeed`, with the body-type parameter right after it. I also need to check that no overload would now bind differently. A test should confirm the project compiles. It should also show unchanged behaviour: colour refresh without gradual fading, the wrap-around coroutine running in loop mode, and stone bricks launching kinematic without the out-launch path.